Several main-window tests are slow or flaky. The HTTP input test answers only the first request, so every later read by the update timer hangs until the window's 10 s timeout. The UDP and TCP TA tests and the periodic-resend test pump window messages while listener and resend threads write to the window, and Mono can crash while painting it. They also close the window as soon as a frame arrives, even though the sending thread is still logging. These tests should run quickly and reliably on Mono, and should close the window only after the background work has finished.

Today the HTTP input test calls BeginGetContext once. Its callback answers one request and never listens again. The form polls the URL with an updateInterval of 50, so every read after the first goes unanswered, and the window sits on it until its 10 s timeout. The TA and resend tests wait through NextFrame, which pumps Application.DoEvents until a datagram shows up. Meanwhile the UDP listener, the TCP server and the resend timer write into the window from their own threads. On Mono, painting the window during those writes can crash the run. The TCP test also waits by pumping and reading form.rtxtLog.Text, which touches the control from the test thread while another thread may be writing to it.

There is a second race. The frame reaches the receiver before the background thread logs the send. The tests then call form.Close() right after their last assertion, while that thread may still be working on the window. So the test needs a signal that the thread has really finished, and the "Sent TA" log entry written after the frame is that signal.

For the HTTP server I will make the callback re-arm itself. It calls EndGetContext, then posts the next BeginGetContext before writing the body, so a request is never left without a listener. The callback must be a named AsyncCallback variable so it can pass itself on. When the Using block disposes the listener, the pending callback still fires and EndGetContext throws, so the body goes in a Try with an empty Catch and a comment saying why. Making the form poll less often would only hide the stall.

For the listener tests I want to wait without pumping messages at all. WaitFor and NextFrame each get an optional runMessages parameter that defaults to True, so every other test keeps its current behaviour. The TA and resend tests pass False. Without pumping, reading rtxtLog is no better than before, so I will turn on logActive and count lines in log.log next to the exe. A new LoggedLines helper opens that file with FileShare.ReadWrite Or FileShare.Delete, because the window may hold it open for writing. It returns 0 if the file does not exist yet and splits the text on vbCrLf. Each test deletes log.log first so earlier runs cannot add to the counts.

The counts should be exact where the work is bounded. The UDP test sends two TA messages, so it waits for two "Sent TA" lines. The TCP test sends three. Once those appear, it expects exactly two "TCP server: Setting TA" lines and one "TCP server: Unsetting TA" line, which is stricter than the old Contains check. The resend timer keeps firing, so that test waits for at least two "Restarted RT timer" lines rather than an exact number. The existing 0.8 to 3 second window between the repeated frames stays in place. The chkTA.Checked assertions stay as they are; they now run without pumping, which I should confirm still holds on Mono.

Together these tests should show that the HTTP test no longer stalls on later timer reads, that each send is logged as many times as it is triggered, and that the window closes only after the listener or resend thread has logged its work.